In the tablet sync code that builds combined fingerprints, the intermediate strings are held in variables with cryptic names: tc1, fsp1 and apsstr1. They hold the joined decimal text that is then hashed for the time-charge offers, the fixed price schemes and the set-meal tree. The names say nothing about what they contain, so readers have to rely on the nearby comments. I would like these intermediates renamed so the code explains itself, with behaviour left exactly as it is. Tablets compare these fingerprints, so any change to the values would force needless resends or miss real updates.

Right now three blocks follow the same pattern. Each takes several fingerprints, turns each one into decimal text with ToString, joins the texts and calls GetHashCode on the joined string. The result goes into tco, fsp or aphsh and is compared with the matching hash code on the request. For time-charge offers, the offer list and the detail list hashes are joined into tc1. For fixed price schemes, the scheme, detail and timespan hashes are joined into fsp1. For the set-meal tree, seven request fingerprints, starting with UnitsHashCode and ending with DishPackageGroupsHashCode, are joined into apsstr1. These names are unclear and do not say that each one holds a string made only to be hashed.

The fix is a local rename of each intermediate: timeChargeOfferText, fixedPriceSchemeText and allPackageText. The "Text" suffix tells a reader the value is the joined string, not a hash. I keep tco, fsp and aphsh as they are. They are referenced further down in each block, where they are assigned back onto the request and probably used later. Renaming them would widen the edit for no behavioural gain. I also keep the way the strings are built. The comments already warn that the join has no separator, and that the set-meal block must run after the others because it reads request fields they have just updated. Adding a separator or reordering anything would change the hash values and trigger resends on every tablet.

These are locals in one method, so nothing outside it can refer to them. I still need to look for any other use of tc1, fsp1 or apsstr1 later in the same method, since a missed reference would fail to compile rather than fail quietly. The continuation lines in each block stay as they are, so the indentation may now sit a little off under the longer first line.

A test should check that, for fixed inputs, the request's TimeChargeOffersHashCode, FixedPriceSchemesHashCode and AllPackageListHashCode come out the same before and after the rename. It should also check that the matching payloads are sent only when the values differ. Since string.GetHashCode can vary between processes on some runtimes, the comparison should run within one process.